The item container has three rough edges. Fists can be put into a chest through the equipable-item path, though they should never be stored. Destroying a slot that is already empty is not a clean no-op, and it probably throws off the container's occupancy and its empty/full checks. Loading a saved container restores the occupied-slot count only when the save holds at least one page. All three should behave correctly so container state stays consistent.

`AddEquipableItem` walks pages and slots, placing one item per empty slot until `left` reaches zero or the pages run out. Nothing stops `EquipableType.Fists` from being placed. Fists are the bare-hands weapon, not a real item, so they should never end up in a container. The simplest guard is to add the fists check to the outer while condition. Then nothing is placed, and the method probably reports the whole quantity as not placed, which keeps the "returns how many were not placed" contract honest. I'll also note the rule in the doc comment.

Past its bounds check, `DestroyItem` checks only that the requested `itemType` matches the slot's `itemType`. A cleared slot keeps its type with `id` set to -1, so destroying it a second time passes the check again. It resets the slot again, and whatever bookkeeping follows, probably the occupied-slot and changed-slot tracking, runs a second time. Requiring `id != -1` before the type test makes the repeat call do nothing.

In the restore code, `m_occupiedSlots = containerStorage.occupiedSlots` sits inside the per-page loop. With zero saved pages it is never assigned, and otherwise it is just assigned redundantly each time. Moving the assignment after the loop fixes both.

The core-rules test should destroy the same emptied usable slot twice in a row. It should then still see `IsEmpty` and `IsFull` both false, proving the second call left the occupancy alone. A fists add returning its full quantity with no slot changed would be worth pinning down too.